When a broker's last-access timestamp (CorredorUltimoAcceso) holds microsecond precision in the database, updating that broker from the UPD screen fails, even when only an unrelated field such as the code is being edited. Such rows must stay editable. Typed input in that field still has to be validated: a value with more fractional digits than accepted, such as "01/02/2024 10:00:00.1234", should be rejected with "Fecha u hora no válida en Corredor Ultimo Acceso".

The save path for PCCorredor validates each date-time field it receives and turns bad input into messages like "Fecha u hora no válida en ...". The existing tests already cover an impossible hour in CorredorFechaHoraRegistro and out-of-range dates. When a row is opened with UPD, the screen shows the stored values and posts them back on ENTER. If CorredorUltimoAcceso was written outside the application with six fractional digits, such as '2024-02-01 10:00:00.123456', the value that comes back probably either fails the parser or gets cut down to a different value. Then the whole save fails, and the new CORREDORCODIGO never reaches the row.

I don't want to loosen the parser so it takes any number of fractional digits. Doing that would stop rejecting malformed user input. What I'd rather do is format and parse the field so that a stored microsecond value goes through unchanged, and keep the user-facing pattern strict. With that, "10:00:00.1234" is still an error for this field. The exact format handling still needs a look in the field-conversion code and in the place where the displayed value is produced. Precision has to survive the trip, so the update shouldn't quietly drop the microseconds either.

I want two tests. One is a new InlineData row that pins the validation message for a four-digit fraction on CORREDORULTIMOACCESO. The other is a fact: seed broker 1217, set a microsecond timestamp, post ENTER with CORREDORCODIGO set to "after", and check that Db.Codigo(1217) now reads "after".